Pressing the generate-report button, or F9, with no report selected in the report selection list crashes the screen with a null reference exception. It should be handled the same way as a selected entry with no report class, so an empty selection fails gracefully.

Right now gerarRelatorioButton_Click casts selecaoRelatorioListBox.SelectedItem to Titanium.Controles.RelatorioBase with "as" and immediately reads ClasseRelatorio. When nothing is selected, or the item isn't a RelatorioBase, relatorioBase is null and that property access throws before the existing "relatorio == null" guard runs. The guard already handles an entry registered without a report class. So the simplest fix is a null-conditional access, letting a missing selection produce a null relatorio and flow into that same guard instead of adding a separate check with its own message.

The F9 path passes null sender and e, and that is unaffected since neither is read. What the guard actually does when relatorio is null still needs a look, to confirm it gives sensible feedback for "nothing selected" and not just for a misconfigured entry. A test should invoke the handler with no selection and assert no exception, and it should take the guard's path.